The Laboral application service files have collected a lot of `using` directives that no longer refer to anything in the code. In the maestros service there are imports for repositories, cross-cutting exceptions, file export utilities, shared maestros DTOs, nomina filters, Magnes extensions, resources, the Siltra WCF clients, ObjectBuilder2, DomainCrossed, the Excel DTOs and ClosedXML, among others. They make dependencies look larger than they are and clutter the file headers. Only directives that are truly unused should be removed, and the behaviour must not change. Removing them should also help with the planned move away from the old `Microsoft.Practices.*` libraries.

The header of this maestros service imports many namespaces that nothing in the body seems to use. These include `Core.Domain.Repositories`, `CrossCutting.Exceptions`, `FileExportUtils`, `Dto.SharedMaestros`, `Dto.Filters.Nominas`, `MagnesExtensions`, `Laboral.Application.Resources`, the two Siltra WCF client namespaces, `Microsoft.Practices.ObjectBuilder2`, `DomainCrossed`, `Dto.Nominas.Excel` and `ClosedXML.Excel`. Sibling services under Nominas and Empresas have the same kind of stale imports. One of them goes further and swaps `Microsoft.Practices.Unity` for plain `Unity`, which points to a broader dependency cleanup. Stale imports make it harder to tell which libraries the service really depends on.

My approach is to delete only the directives that are genuinely dead and keep everything else as it is. That includes the aliases such as `Parallel` and `TrabajadorPlanPension` and the namespaces the code still resolves against, like `Enums.Siltra`, `Exceptions` and the Nominas entities. I am not rewriting any code to drop a dependency. The risk to watch for is extension methods. If I remove `ObjectBuilder2`, calls like `ForEach` on an `IEnumerable` could silently stop resolving. If I remove `MagnesExtensions`, `ClosedXML.Excel` or the WCF namespaces, a type referenced only in some partial or conditional path could break. For each one I need to check that no extension call or type name depends on it. Keeping the `System.*` directives avoids accidental breaks.

The same treatment applies to the other service files that change alongside this one. Whether the changed Unity import resolves correctly still needs a look at the project references. There is no runtime behaviour to assert, so the check is that the solution builds cleanly without new warnings or errors. The existing maestros, nominas and empresas service tests should pass unchanged, which confirms that no extension method resolution shifted.